The angel's Holy Rain balls all fall along one diagonal line through the target point instead of spreading over the area around it. That looks wrong, and it misrepresents where the damage lands. The balls should fall scattered across the whole square within range of the center.

In the Holy Rain coroutine, each tick except the last spawns one A_HolyRainBall at height 12. It draws a single random offset, pos, in the range of plus or minus (HolyRainRng − 1.5), and adds that same value to both x and z of _holyRainPos. Every ball therefore lands on the x = z diagonal through the center. The fix is to draw a second, independent offset the same way for z, which spreads the balls uniformly over the square. I could sample a point in a disc to match a circular damage radius. Keeping the existing range formula per axis is the smallest honest change, and it stays within the same bound the old comment described.

The last tick still spawns no ball, so the timing of the visual and the damage is unchanged. The damage loop over GameScene.ArrEnemy stays as it is, because this only touches the visual. A test is hard to make deterministic. At most, it could check that the spawned balls' x and z offsets differ and that each stays within HolyRainRng − 1.5 of the center. I should update the comment to say the offsets are independent.